When a parameter changes, its handler runs in a fire-and-forget background task. If anything in it throws, such as an old WEBMEETING_ONBOARD value that is not a number, the failure is silently lost. Such failures should be logged, and a non-numeric old value should not break the onboard switch.

The parameter-change handler starts a Task.Run and discards the task. Any exception inside it, whether from the awaited SM.Mcus calls or from parsing, ends up on an unobserved task, and nothing is logged. One clear trigger is the WEBMEETING_ONBOARD case: Convert.ToInt32(oldValue) throws a FormatException for any non-numeric string. A null becomes 0 and skips the close. I will switch to int.TryParse, so only a parsed value of 1 leads to SendCloseAsync on Portal.PbxFqdn followed by the two-second delay. Null, empty and garbage values all skip that step, and I will reword the comment to say so.

Fixing that one parse is not enough, because other cases can still throw. So I will wrap the whole switch in a try/catch that logs through MyLog.Error, including the parameter name. I will not rethrow, since nothing awaits the task. Tests should check that a non-numeric old value skips the close without throwing, that "1" still closes, and that an exception from the handler is logged.